The users-list control's diagnostic messages ("UsersList: Reset", "populate", "Request ada", "Request dal", the count, "saved to cache", "loaded from cache") do not reliably reach the application's trace listeners. Inside the control, the bare name `Trace` probably binds to the page's ASP.NET trace context rather than the process-wide diagnostics trace. These messages should go through the same tracing as the rest of the product, under the control's category, so that administrators can follow email-count loading and caching alongside the other components' output. The tab-strip control has the same problem and needs the same fix.

Right now `ResetCache` and `PopulateEmails` write progress with `Trace.WriteLine(message, _cat)`. This covers the reset, the ADA and DAL requests, the email count, computing the total, and the cache save or load. The other components, such as the DS factory, the DAL tests and the settings notifications, use `System.Diagnostics.Trace` with a `_cat` category, and their output lands in the configured listeners. This code is a web user control, and it inherits a `Trace` property that is probably the page's `TraceContext`. C# looks up members of the type before it looks at imported namespaces, so the bare `Trace` probably resolves to that property. That property has no `WriteLine(string, string)`, so these calls either fail to build or never reach the diagnostics listeners.

The direct fix is to fully qualify each call as `System.Diagnostics.Trace.WriteLine`. A `using` alias is not a real option, because the inherited property would still be found first. Switching to `TraceContext.Write` would send the messages only to the ASP.NET page trace, away from the other components' output. I keep the message texts, the `_cat` category, and the calls' positions in the if/else flow unchanged. That includes the string concatenation of `emailsCounts.Count` in the "loaded from cache" branch. That branch only runs when `emailsCounts` is non-null and `useCache` is true, so the count is safe to read there.

The tab-strip control uses the same bare `Trace` in its initialisation and error paths, so I qualify those calls as well. Other controls that derive from `UserControl` or `Page` probably share the pattern and still need a look. To test, I would build the web project, attach a listener, and call `ResetCache` and then a cached populate. I expect to see the "UsersList: ..." messages with the control's category. "Request ada", "Request dal" and the count should appear on a refresh, and "loaded from cache" should appear when the cache hits.